The coroutine that delays closing the exit popup is named for a duration ("wait 5 sec") instead of what it does. That makes the exit flow harder to read and leaves the name wrong if the delay changes. It should be named for its purpose, with behaviour unchanged.

When the exit popup closes with stopExitPopUp set, the Exit script starts a coroutine called wait5sec. That coroutine measures the delay with Time.realtimeSinceStartup, because timeScale may be 0 and WaitForSeconds would stall. Otherwise the parent is hidden straight after the tween. The name wait5sec only states a number of seconds. It says nothing about closing the popup, and it silently goes stale if the delay is tuned. I am renaming it ExitPopupCloseDelayE. That ties it to the exit popup, and the E suffix marks it as an enumerator coroutine.

This is a pure rename. The StartCoroutine call passes the method call itself, not a string, so the compiler will catch any reference I miss here. I still want to search the project for a string-based StartCoroutine or StopCoroutine using "wait5sec", because a string call would only fail at runtime. Nothing needs new tests. A check should confirm that closing the popup with stopExitPopUp true still waits in real time before exitPopupParent is deactivated.